When one of these data-connection completion handlers runs and nobody has subscribed to the completion notification, it crashes with a null reference instead of finishing quietly. Callers should be able to start an operation without registering a listener, for example fire-and-forget updates. The result or error should still be stored so it can be read later.

Each completion handler here, for employer addresses and for the two operation-result calls, does the same thing. On success it parses e.Result into the matching field. On error it builds an OperationResult from e.Error.Message. In both cases it then calls this.cq(sender, null) directly. cq is an event or delegate field, and it stays null until something subscribes. So a caller that never attaches a handler gets a NullReferenceException raised from inside the async callback, after the data is already stored. Nothing catches it there, and it can probably take down the app.

The fix is to check cq for null before each call, in all six places across both branches. I am keeping the stored fields exactly as they are, so a later read of Result or EmployerAddresses still works. Copying the delegate to a local first would also guard against a subscriber removing itself between the check and the call. That is probably not needed if these callbacks all arrive on the UI thread, but it still needs a look. Other handlers in the file that call cq may need the same guard. Tests should run each handler with no subscriber, on both success and error, and check that nothing throws and the fields are set. They should also check that a subscribed handler is still called once.